When I run "Split Initialization from Declaration" on a field in a class with several constructors, only the first constructor gets the assignment right. Later ones get it in the wrong place or mangled. Every matching constructor should end up with the field assignment in its body.

The loop walks _TypeElement.Nodes from index 0 upward. For each constructor whose static-ness matches the field's (per _IsVariableStatic), it calls InsertInitialization at _InitFieldPoint. Each insertion adds text to the document, but the parser's element ranges for later constructors are not updated. So every constructor after the first gets an insertion point that now lies too early by the length of the text already inserted. The code comment even notes that later constructors rely on those ranges.

I could re-parse after each insertion or track a running offset, but both add complexity. The simpler fix is to walk the nodes from last to first. An insertion into a later constructor leaves the ranges of earlier constructors untouched. I'll also reword the comment to explain that. A test should use a class with two instance constructors and check that both bodies contain "x = 5;", each in its own body.